The shared enums cannot describe the BMS-style systems we now have to support. SystemTypes stops at the network protocols. It has no entries for the building-management, security, ThermoSight, Wi-Fi, GM and appliance families, and no fallback for an unrecognised system. ServerTypes has no way to express the "Old" and "TWA_Down" server variants. SignalLogics has no "no logic" state. Until the enums can express these, the BMS system file and the command scripts cannot be keyed by system and server type.

Today SystemTypes carries only the protocol families, the last being Modbus at 50, each tagged with a ValueAttribute display name. The new BMS system file and the command script both pick an entry by SystemType and ServerType. The tests write values like "BMS", "GM", "Old" and "TWA_Down" into the XML, so the member names must match those strings exactly for deserialization to work. Using underscores such as TWA_Down and PACE_PlusW keeps the names valid identifiers without a custom mapping.

I am keeping explicit numeric values and grouping them in tens (60s, 70s, 80s and so on), following the existing 33/40/50 pattern. That leaves room inside each family, and Unknown at 999 stays clear of every block as a fallback. Each member gets a ValueAttribute display name like the existing ones. ServerTypes is implicitly numbered, so I append Old and TWA_Down at the end to avoid shifting any earlier value that might be persisted somewhere. For SignalLogics I add None = -1 ahead of Negative. Negative and Positive then still start at 0 and keep their numbering, and an explicit "unset" state becomes available. Anything that switches exhaustively over these enums probably needs a look. Tests should show that lookups by (BMS, TWA_Down) and (BMS, Old) return the right entries, that a system type with no entry (CSIS) or an unmatched (GM, Old) pair gives Nothing, and that a system-type-only lookup picks the first match.